This game state still checks the old `Starting` run state, which no longer lines up with the engine's current run states. The other game states now skip their updates on `Paused`. This state should do the same, so a paused game steps nothing here and the project builds against the updated engine.

Right now `Update` returns early only when `DataManager`'s `RunState` is `GameRunState.Starting`. Otherwise it throws "No level loaded?!" if `Level` is null. Elsewhere the run states are moving to a new set. The startup code sets `RunWithInput` where it used to set `Playing`. The engine's draw loop and another game state now compare against `DataManager.GameRunState.Paused`. So `Starting` is probably no longer a valid member, and this comparison needs to move. I also drop the `NGameBase.Physics.SAT` import, which this file probably no longer needs; I still need to confirm nothing here uses it.

I gate on `Paused` instead of mapping `Starting` onto some other value. The comment's intent is "nothing is stepped until running", and `Paused` is the one idle state the rest of the code agrees on. I'll rewrite the comment to match.

One edge case: while paused, the early return skips the level check, so a missing level is only reported once the game runs. A test should pin down two things. With `Paused`, `Update` returns without throwing even when no level is loaded. With `RunWithInput` and no level, it throws.